The main menu's dynamic panels (team editing, the box shop, the gacha altar, the hero profile and the inventory) are built as loose, inactive objects that nothing in the menu can open. Players cannot reach them through the tabs or the header, and the end-to-end tests only get at them by switching panels on directly, which skips the real navigation. Each panel should be reachable the way a player reaches it: team editing from the Heroes tab, the shop from the Shop tab, the altar from the shop, the inventory from the header, and the hero profile via the header.

Right now `BuildEditTeam`, `BuildShop`, `BuildGacha`, `BuildHeroProfile` and `BuildInventory` each create an inactive root object with `Inactive(name, null)` and wire up its components. Nothing activates them and nothing points at them. The shop's `panelAltar` is an empty child called "PanelAltar" inside the shop, while the `GachaController` lives in a separate "PanelGatcha" root. Going to the altar would therefore show an empty object. The tests get around all of this by calling `Open<T>` on each panel by name, so the flows a player actually uses are never exercised.

The navigation side now keeps `header` and `menuTabs` as static fields. It also offers `TabPanel(tab)` to find the panel of a menu tab and `HeaderButton(name, panel)` to register a header button that opens a panel. I'll use those rather than `GameObject.Find`, because Find cannot see inactive objects and these panels are all built inactive. Team editing goes under `TabPanel("Heroes")`. The shop, renamed to "Shop", goes under `TabPanel("Shop")`. Both get switched on at the end of their builders. Their visibility then follows the tab they sit in, and an inactive child of a tab would never appear. The hero profile stays a separate inactive root, but `header.panelProfileHero` has to point at it so the header can reach it. The inventory stays a separate root too and gets a "Button Inventory" header button.

For the altar I'll stop making a dummy child. `BuildGacha` will return its panel, and `BuildShop` will take that panel as `shop.panelAltar`. That means the gacha has to be built first, so the call becomes `BuildShop(BuildGacha())`. The shop also needs a "ButtonAltar" wired to `OnButtonGoToAltar`. According to the header, its back button returns from the altar to the shop. I'll keep the gacha panel itself inactive and unparented, because the shop opens it rather than a tab.

Order matters in a few places. `BuildHeader` runs after `BuildMenuTabs` and before `BuildDynamicPanels`, so `header` and `menuTabs` exist by the time these builders call `TabPanel` and `HeaderButton`. The header itself is only activated once the battle lobby and every other menu has been built, so it sees its full button list. The tab menu is no longer switched on as soon as it is built; the header opens it. Other builders that looked up "MenuHorizontal" or "PanelBattle" by name need to move to `menuTabs` and `TabPanel` as well.

The tests should drive everything through taps. Tapping "ButtonShop" should show the shop, and tapping "ButtonAltar" should bring up the `GachaController`. Tapping "ButtonHeroes" should show team editing. Tapping "Button Inventory" should close team editing, which is what used to happen when the test deactivated the panel by hand. After that tap the team change should still reach the server and the inventory should be found. Opening the hero profile should go through the Heroes tab rather than by setting `CurrentHero.id` by hand.